Every lookup of a resource collection (dinos, building types, ages, techs, generic resources) has to spell out the two-parameter generic form `ResourceList<Dino, Dinos>.List` or `.ByName(...)`. This is verbose, easy to mismatch, and clutters call sites. Callers should be able to reach each collection through its own collection type directly, with behaviour unchanged.

Right now `DinoUnlockButton.UpdateState` reaches the first dino through `ResourceList<Dino, Dinos>.List[0]` twice: once to check `CanBuy` on its `IncrementalUpgrade`, and once to get the price shown in `DinoCost`. The same pattern repeats in `DinoListPanel`, `StepsTutorial`, `Housing`, `Game` and `IncrementalSimulator`, each time with both the element type and the collection type written out. Pairing the wrong two types would still compile in some cases and read confusingly. I want the collection class itself (`Dinos`, `BuildingTypes`, `Ages`, `Techs`, `GenericResources`) to expose `List` and `ByName` so callers write `Dinos.List[0]`.

Probably the cleanest way is to let each collection type inherit static access from the generic base. That part lives in the resource-list code itself, which I still need to look at. Every call site then changes mechanically, and this button is one of them. The lookups must return the same arrays and objects as before, so buy checks, prices and tutorial visibility stay identical. A test should confirm that `Dinos.List` has the same contents as the old generic form, and that `ByName` resolves the same entries.